The shipping-order review processor can undo a review but cannot perform one. We need to record a review quantity against a single order line. That quantity should be spread over the line's picked-but-not-yet-reviewed pick details. The line's reviewed quantity and status, the order's reviewed quantity and the order process should all be kept up to date. We also need to review a whole order in one go, with every line reviewing everything it has picked. The processor also fails to build, because its call that works out a detail's status still passes the warehouse under an outdated argument name.

Today the processor knows how to go backwards. It deletes the packing rows for the order (SHIPPING_PACKING_DETAIL_LIST, SHIPPING_PACKING_DETAIL, SHIPPING_PACKING). UpdateDetail clamps a negative REVIEWED_QTY to zero and recomputes ORDER_STATUS_SC through GetShippingOrderDetailStatus. What it lacks is the forward path: nothing adds a quantity set through SetReviewQty to the pick details. There is also a compile problem. UpdateDetail passes the warehouse as whModel:, and the status method's parameter now seems to be called wh, so that named argument has to change.

For a single line, I override Exceute, keeping the base class's existing spelling so the override actually binds. It calls CheckExist, sets IsForward to false and passes it to CheckShippingOrderStatus. I still need to confirm which way that check reads the flag for a review. Then it walks the PickDetails whose ORDER_LINE_ID matches Detail.LINE_ID. For each one, the room left is PICKED_QTY minus REVIEWED_QTY, using GetDecReduce. A detail with no room is skipped, and the loop stops once _reviewQty reaches zero. Each detail takes the smaller of its room and what remains. Its REVIEWED_QTY is raised with GetDecPlus, its status comes from GetShippingPickdetailStatus, and it is handed to _repo.Update. After the loop I call UpdateDetail, then UpdateOrderInfo, then commit the unit of work.

I override UpdateOrderInfo so that it only calls UpdateOrder and UpdateOrderProcess. Review changes the order's reviewed totals and its process record, so those are the two updates it needs. I follow the greedy fill in pick-detail order because it mirrors how cancel works, only in the other direction. I don't try any proportional split across details.

For the whole order, an Exceute(orderId) overload calls Init and CheckExist. It then iterates a copy of Details (ToList), since SetProcessData and the updates may touch the collection. For each line it sets the review quantity to the line's total unreviewed pick quantity and runs the single-line Exceute. This commits once per line rather than once at the end. If a later line fails, earlier lines stay reviewed, and I should keep that in mind. A line with nothing left to review still goes through UpdateDetail and a commit, but changes no pick detail.

One edge case is a requested quantity larger than what is picked and unreviewed. The loop simply leaves _reviewQty above zero and raises no error, and I should decide whether that is acceptable or needs a check. Tests should cover several things. The quantity should fill pick details in order and never exceed PICKED_QTY on any of them. Fully reviewed details should be skipped. Partial quantities should split across details. Pick-detail, line and order statuses should move together. Whole-order review should leave every line with REVIEWED_QTY equal to its picked total. Callers elsewhere, such as the packing service, probably need wiring to this entry point, and that still needs a look.